GetAmbDongleTypeLinux reports the product string of any USB device it walks over, so an unrelated serial adapter can be taken for the dongle. Callers need it to report only an AMB8665 or AMB9665 dongle, and "" otherwise, so the dongle type detection can be trusted.

Today the function walks the USB device entries, reads each device's "product" file when one exists, and assigns its trimmed text to ret. So ret ends up holding whatever product string was read last, whether or not that device is one of our dongles. Apart from that, "" comes back unless exactly one ttyUSB exists. A generic USB-serial converter would therefore come back as the "dongle type". Callers probably compare this string against known dongle names, so that is misleading.

I will keep the loop and the single-ttyUSB rule as they are. I will only filter the string before assigning it: accept it only if it starts with "AMB8665-RO1" or "AMB9665-RO1". I use a prefix match because the product string may carry a suffix after those names. A non-matching product now leaves ret alone, so an earlier match survives. I will update the doc comment to say this. A test should check that a foreign product string yields "" and that a matching AMB8665 or AMB9665 prefix is returned.